The "Check out recursive" item in the explorer's tree context menu is declared under a name that looks like "checkoutRecursive" but contains a Cyrillic "с" where a Latin "c" should be. Searching for the member by its plain spelling finds nothing, and typing the name in code-behind gives a compile error that is hard to explain. The name should use plain Latin letters everywhere it appears. The menu item's text, size, position in the menu and click behaviour must not change. This is part of a wider clean-up of confusing names in the add-in.

Right now the context menu's field is spelled checkoutReсursive, and its eleventh character is the Cyrillic letter "с" (U+0441), not the ASCII "c". The compiler treats it as a distinct identifier, so it works only as long as every use copies that exact character. The same spelling appears in four places in the designer code: the constructor call, the entry in the context menu's item list, the comment header and property block (including the Name string), and the private field declaration. The item shows "Check out recursive", has size 197×22, and has its Click wired to checkout_Click, the same handler the plain Check out item uses.

The fix is a full rename to the all-Latin checkoutRecursive in every one of those places, including the Name property string, so that the designer's serialised name and the field name still agree. I am deliberately not adding an alias, and I am not leaving the field as it is while only adjusting the display text. A look-alike identifier is the actual problem, and keeping two spellings would preserve the trap. The Text, Size, list position and event wiring stay exactly as they are, so users see nothing different. The wider clean-up in the add-in is renaming other unclear locals and constants and dropping redundant casts in the same way, and this rename fits that pattern.

What else to check: the code-behind partial class, and any resource file for this control, may refer to the old spelling. For example, enabling or hiding this item, or telling it apart from checkout inside checkout_Click, may use it. Every such reference has to move to the new name or the build breaks. I'll grep the whole project for U+0441 inside identifiers to confirm none are left. A test should confirm that the project builds, that the context menu still lists "Check out recursive" right after "Check out", and that clicking it still reaches checkout_Click.